On a day-first client culture such as en-GB, the new-line product list in the move/return line dialog asks for balances on the wrong date: 6 January is read as 1 June. The list should show the source warehouse's balances on the document date whatever the client's regional settings are.

ManageLine builds the get_balance call by formatting parent_form.deDate.EditValue with a plain string.Format("'{0}'"). That uses the current thread culture, so under en-GB the DateTime becomes "06/01/2026 00:00:00". SQL Server, which probably expects month-first, then reads it as June. The fix I want is to format the value with InvariantCulture and an explicit ISO 8601 pattern, yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads that form the same way whatever the language or DATEFORMAT settings are. I could pass a parameter instead, but the lookup control takes a raw _sSQL string, so parameterising would mean changing that control. The time part stays so any time on the value is kept.

The existing test for the new-line list sets deDate to 6 January 2026. I will have it switch the thread's CurrentCulture to en-GB first, inside Host.Run. The test should then pin down that the list shows the balance on 6 January, not on 1 June. Under a month-first culture the old code happened to work, so the test only catches the bug when the culture is day-first.